Several small bugs in the TELTATIX plugin manager need fixing and covering with tests. The plugin window throws when the plugin list is empty, before the first load. A downloaded logo that is shorter than the cached icon leaves old bytes at the end of the file. A second queued install can be lost when the file watcher reacts to our own save. A failed permission request still reports success. Installing an unknown dependency should fail cleanly. Each of these is a real problem for users, and each needs a test that holds the fix in place.

I want to start with the window. When the selection lookup finds nothing, it falls back to `SyroTia.PluginManager.Plugins[0]`. The comment beside it already admits this throws on an empty list. That case really happens before the first load finishes, so the fallback should only run when `Plugins.Count > 0`, and otherwise nothing is selected. To test it, I empty the shared `plugins` list and call `World.Show()` with console output captured. Then I check that no "Exception" text was written. I restore the list afterwards, so later assertions in that test and other tests still see the plugins.

Next, the icon download writes through a `FileStream` opened with `FileMode.OpenOrCreate`. That mode does not truncate. If the new logo is smaller than what is already cached, the tail of the old file stays on disk. `FileMode.Create` truncates, which is exactly what I need. The test seeds the cached path under `Library/QuameRel-TELTATIX/Icon/` with a 4096-byte file. It then runs `IconManager.LoadIcon` for the core lib's remote logo and waits for `OnIconUpdate`. Finally it compares the file byte for byte with what the server returns. This assumes the test logo is smaller than 4096 bytes, which I should confirm.

The install data is the trickiest part. Saving writes install.json and sets `_ignoreFileEvent`. But the watcher event for that write can arrive after the flag is cleared. When that happens, `_installData` is thrown away, along with any pending additions that were never written to disk. Adding more timing guards would only move the race somewhere else. I would rather remember the JSON I last wrote. On a change event, if the file still holds exactly that text, I keep the cache. A real external edit has different contents, so it still invalidates. To test it, I add one install and tick the editor, then sleep so the delayed event lands. Then I add a second install and run the world briefly. The file must contain "com.test.second". I clean up both entries afterwards so the queued-install test that follows is not affected.

For permissions, the POST path in `ApplyPermission` always shows "请求成功，请等待管理员审核", even when the request failed. The GET path does the same. Both should check `req.IsError` and show "请求失败" along with the error. On failure, the POST path should also stop before calling `SyroTia.Reload()`. To test it, I point `PluginPrefs.InstallData.serverUrl` at a missing path, apply for preview, and answer the input dialog. Then I assert that the captured output contains the failure text and not the success text. I restore the server URL before the check.

Two related fixes belong in this pass as well. `CheckUIStatus` reads `context.Selected` before the cell is drawn, so the value it gets comes from the previous cell. It should use `isSelectedPlugin` instead. The package request callback reads the field `_request`. After a reload, an older request that finishes late would act on the new request object. Capturing the request in a local and returning early when it no longer matches the field fixes this.

The remaining test covers `InstallDependencies` with a dependency the server does not know. It should return false and consume exactly one queued answer, "确定", so the answer queue ends up empty. I still need to look at how that method currently handles unknown names, to see what it prompts and whether it needs a change to behave this way.